The XML DOM reader resolves type names through an assembly load context that differs from the one the rest of the DOM code uses. A type named in a document can therefore fail to resolve, or resolve differently, depending on which loader handled it. Both paths should resolve types the same way.

Right now, while reading the body of a document, the XML reader builds a `TypeResolver` with `TypeResolver.AsmLoadContext.Default` and passes it the assembly references, the search paths and the Using list. The resolver field elsewhere in the DOM is moving from `LoadFrom` to `AsmLoadContext.Execution`. Assemblies loaded in different contexts give distinct `Type` identities. A type resolved here could then fail to match the same type resolved through the other path, or fail to load at all.

I'll switch this call to `Execution` so both paths agree. I'll also write the type fully qualified as `Jalnetia.Reflection.TypeResolver`, since the bare name may clash or be ambiguous with the namespaces this file imports. That is probably worth checking. Two behaviours stay as they are: only the Using list from Head applies to body types, and `TypeResolveException` keeps the same catch. A test should resolve one type name through both the XML reader and the other resolver, and check that the two `Type` objects are identical.